Selecting an NPC does not reliably show its target frame. The target panel is not opened along with the main HUD when entering the world, and switching frames can leave a stale normal or boss frame visible. Selecting an ordinary NPC should show the normal frame with the NPC's name and keep the boss frame hidden. Deselecting should hide the frame.

Today DlgTargetMain picks _bossTarget or _normalTarget from npc.IsBoss() and hides only mCurTarget when it differs from the new choice. Any frame that is visible without being tracked in mCurTarget is never hidden, so the boss frame could stay up while a normal NPC is selected. I'll hide each of _normalTarget and _bossTarget whenever it isn't the chosen one, with null checks because _bossTarget can be absent. That is simpler than trusting mCurTarget to track every state. The frames also only react if the dialog exists, so UEMainFrame should probably open DlgTargetMain next to DlgMain and DlgJoystick on entering the world.

The test spawns a non-boss NPC through UEGSS2CNPCEnterWorld near the host and selects it with UCSelectTarget. It then waits until _normalTarget is shown with _nameLabel matching GetShowName(), and checks that _bossTarget stays hidden. After UNSelectTarget it waits until the normal frame is hidden again.